In the fireman house logic, two methods have names that misdescribe what they do. One is called like a getter, yet it returns nothing: it turns on the fireman icons and plays the worker animation. The other is called like a counter, yet it returns a yes/no answer about whether the house can still take firemen for a level. Anyone reading the calling code is misled. Give both clear names that say what they do, and keep their behaviour exactly as it is.

At present, `GetIcon(int fireman)` returns early when the count is zero. Otherwise it deals with the at-home or working animator and then, for i from 1 up to and including the count, activates the child found under "IconUnitDis0" + i. So it is a side-effect method that shows icons. `GetCountInit(int level)` returns a bool. It is used next to the check that `Player.I.ResourcesHave.fireman` exceeds `Player.I.FiremanReseved`, as a gate before firemen are assigned. It counts units in a loop over 1..level, so it is really a capacity check. Both names make the call sites harder to read, which is the whole reason for this change.

I will rename `GetIcon` to `ShowFiremanIcons` and its parameter to `count`, and `GetCountInit` to `HasRoomForFiremen`. The bodies stay as they are: the zero check, the loop bounds, the string concatenation and the conditions in both fireman branches are unchanged. I am not restructuring the loops or the reservation arithmetic, because mixing behaviour changes into a rename would make it hard to review. Within the file, each method is called twice, once in each fireman branch, and all four calls move to the new names.

Both methods are public, so code in other files or prefabs may still call the old names. The compiler will catch missing C# references. I still need to look for anything that reaches them by string, such as SendMessage or a UnityEvent set up in the inspector, because those would break silently. A test would confirm that assigning firemen still turns on the same icon children and gives the same gate result for a given level and reserve, the same as before the rename.